Test files repeat the same scene-building boilerplate. Registering a test person means spelling out a ten-argument constructor full of empty strings and adding it to the cosmos by hand. The wish is one short, shared way to create such parts, so tests state only what matters to them and stay consistent.

In the ingame menu test, the objective for "anna" needs a person in the cosmos, so the test calls Cosmos.GetInstance().Add(new Person("anna", "Anna Veit", "Anna", "0042", "", "", "", "", "", false)). Only the id and names matter here. The file id, the empty fields and the false flag are noise. The logout tests carry the identical line, and WorldScene has its own helper that builds a person and adds it to the cosmos. I am gathering these into one static SceneParts class that test files pull in with using static. A shared helper beats a private one per test class, which is what CommentaryTests and WorldScene currently grow on their own.

Here I can call Person("anna", "Anna Veit", "Anna"). That shared helper has to register the person with the cosmos itself, because WorldScene will stop doing it. It presumably also defaults the target flag to false and fills the rest. Without the direct Person and Cosmos references, the Orwell.Applications import is probably unneeded, but I should confirm the file still compiles without it. The existing assertions on the objective texts must pass unchanged, which shows the helper registers an equivalent person.